In the PVP match main screen, when the "1vs1_MATCH_Popup" function is active, the informational message box (text SOURCECODE_1271) fires a mail-node-extend action on OK instead of simply closing. Pressing OK should dismiss the popup like its close path does, with no unrelated mail behaviour.

When CFunctionScript reports "1vs1_MATCH_Popup" as active at the current time, the code calls CUtil.Instance.CreateMessageBoxOkClose with the localized SOURCECODE_1271 text, an "OK" label, and two action types. The first is EACTION_UI_POPUP_MAIL_NODE_EXTEND and the second is EACTION_UI_POPUP_OK. The first argument is probably the action tied to the OK button. A mail-node-extend action has nothing to do with a PVP match notice, so it looks like a copy-paste slip, and pressing OK probably runs mail UI logic or misbehaves.

The fix is to pass EACTION_UI_POPUP_OK for both actions, so OK and close both just dismiss the box. I keep the same helper and message rather than switching to a single-button variant, which keeps the change small. The else branch is untouched. I'd still check how CreateMessageBoxOkClose uses each action type, to confirm that the first one really drives the OK button. A test should activate the function, press OK, and check that the popup closes without any mail-related handler running.